When a file write fails and no log object is supplied, the logging helpers crash instead of failing quietly. Writing to a folder that does not exist, or to a log path that is actually a directory, with a null log throws a NullReferenceException from inside the error handler. A failed write can also leave the target file held open. Callers should be able to pass no log and get the documented result: the write-to-log calls return false, the append-to-file calls return quietly, nothing escapes, and no file handle is left behind.

Each of these helpers wraps its file work in a try/catch. The catch has an if/else, and the else branch reports the failure by calling cLog.OutputRecursionAndFileSystemSafeMessages twice: once with the original message (or, in the array overload, a fixed " ... Logging array of strings ... " line), and once with sFXN plus UTIL.GetErrorString(e). Those calls dereference cLog without checking it. Callers can pass null for the log. So a caller that passes null and hits an I/O failure gets a NullReferenceException thrown from the handler itself, and the original error is hidden. For the two methods that return bRetVal, probably the WriteToLogFile overloads, this means the caller never sees false.

The smallest fix is to make those reporting calls null-conditional with cLog?. When there is no log there is nowhere to report to, so dropping the message is the right outcome. Wrapping the handler in another try/catch would be broader than needed and could hide unrelated faults. The empty-path guard near the top of the two void methods also calls cLog.Out directly. That is a separate path, reached on an empty filename rather than on an exception, and I am leaving it alone here, though it probably deserves its own look.

The two void methods create a StreamWriter with new and rely on an explicit Flush and Close at the end. If WriteLine or Flush throws, Close is never reached and the handle stays open until finalization. A using declaration disposes the writer however the method exits. The existing Close call can stay, because disposing a closed StreamWriter again is harmless. When the constructor itself throws, for example because the directory is missing, there is nothing to dispose, and the catch handles it as before.

A test should cover both kinds of failure with a null log. First, append a string and a string array to a path inside a folder that does not exist, and check that neither call throws. Second, replace the application log file path with a directory and check that both WriteToLogFile overloads, string and array, return false. The test should delete that directory in a finally block so that later tests still have a usable log file.